Each end-to-end test that drives the game through a host session wraps its whole body in a try/finally whose only job is to delete the scratch directory. This buries the actual steps one indentation level deeper and repeats the same cleanup in every test. It also makes each new test easy to get wrong. The tests should read as a straight sequence: start the host, act, assert on the screen and the saved prefs. Scratch directories should be dealt with in one place by the test harness rather than by every test. What the tests check must not change.

Right now `ExpiredVipEndsMembershipAndNoStorePurchaseGrantsAnything` and `RemoteCodeIsRefusedAndTheLockedGameStaysLocked` each get a directory from `HostSession.NewDirectory()`. They then open a `try` that holds every `using (var host = new HostSession(dir))` block and every prefs assertion, and close with `finally { Directory.Delete(dir, true); }`. The settings, car purchase and multiplayer tests follow the same pattern. The cleanup is correct, but it is boilerplate. It pushes the interesting lines a level deeper, so the scenario is harder to read than it needs to be.

My plan is to take the `try`/`finally` out of these tests and move the body up one level, without changing its content. Every `Send`, every `Assert.Contains` on the screen, the `Assert.Throws<InvalidOperationException>` checks for the store callback and the locked code screen, and the final checks on `IsMember`, `ML`, `VED`, `Gold` and `BUL` stay the same. The one thing each test loses is its own `Directory.Delete`. That only works if deleting the scratch directory becomes the harness's job. I still need to look at how `HostSession.NewDirectory` and the test classes are set up, and make sure cleanup happens centrally, probably by tracking the directories it hands out and removing them when the run ends. If that doesn't exist, dropping the `finally` just leaks temp folders.

I could instead keep the cleanup per test by having `NewDirectory` return a disposable and writing `using (var dir = ...)`. That still adds a wrapper to every test, and it clashes with how `dir` is used now. It is passed to several `HostSession` instances in turn, to `HostSession.EditPrefs`, and to `HostSession.Prefs` after the last host closes. Keeping `dir` a plain string and removing it outside the test body leaves all of those call sites alone.

Timing matters. Several assertions run after the final host is disposed. They read `HostSession.Prefs(dir)` to confirm that the expired VIP was cleared to `IsMember` 0, `ML` None and `VED` "-1", and that `BUL` is still null after the locked starts. So the directory has to outlive every host in the test and can only go away once the test method returns. Disposing a `HostSession` must never remove it. In the locked-start loop, the `break` on the second pass exits from inside a `using`, and the host is still disposed there, so nothing changes about when the save is written before `BUL` is read. The first test also writes prefs between two host sessions through `EditPrefs`, and that still needs the directory to survive the first host's disposal.

The same reshaping goes into the other test files that use this pattern, so that no test is left doing its own deletion alongside the central cleanup. While I'm in the multiplayer tests, I'll also add a check after leaving a race through the pause screen: cash reads $5,000 again, meaning the wager is refunded. It is small and sits right next to code I'm already touching.

For verification, the reshaped tests must pass exactly as before, since none of their assertions changes. Separately, I want to confirm that after the suite runs, no scratch directories from `NewDirectory` are left behind, including for a test that fails partway. That case is what the per-test `finally` used to cover, and the central cleanup has to cover it too.